The `eDateType` enum members are being renamed to a uniform `E_` form, for example `E_MMDD`, `E_DDMM`, `E_MMDDYY` and `E_YYMMDD`. This dialog handler still uses the old names, such as `MM_DD` and `DD_MM`, so it will not build. It needs to follow the new names, and date behaviour must stay exactly as it is.

This handler sets a default date type of `eDateType.MM_DD` on the first settings row, in both the Insight and non-Insight branches. Elsewhere it switches on `dateType` to choose a sort-date string: `DD_MM` maps to `sortdateDM` and `MM_DD` maps to `sortdateMD`. Other files already compare against the new members, `E_MMDDYY`, `E_DDMMYY`, `E_YYMMDD` and `E_MMDD`. So the old day/month names probably no longer exist, and this file breaks the build until it uses `E_MMDD` and `E_DDMM`.

I will do a straight rename only. The branch structure, the defaults and the string each case returns all stay the same, including the two identical Insight branches. `DD_MM_YYYY`, `MM_DD_YYYY` and `None` also appear in the switch, and I still need to check whether they were renamed too. I should also search the project for any leftover old `eDateType` names. A test should check that each date type still selects the same sort-date string, and that the default for a new setting is still month/day.